The W-rule checks and the phenomenon-classification code in this rules file use local names that are hard to read. The W-rule list is called `peroud`, a misspelling of "period". The two time bounds are called `timeSpanValue120` and `timeSpanValue1210`, which only hint at term 12 and say nothing about what the bounds mean. Anyone maintaining these rules has to decode the names against the comments. Please rename these locals so they say what they hold. Validation behaviour, error messages and results must stay exactly the same.

The method that runs the W rules builds a list from `phenomenons`. It keeps entries that are `IsFirstTwoHours`, or that are both `IsLastHour` and `IsContinuedNextTerm`. It stores the result in a local named `peroud`. Every check for W=0–2 and W=3 through W=9 then calls `peroud.Any(x => x.Code == …)` with various codes. The comment above the list already calls it "the period set", so the name is a typo and not some other idea. I rename it to `period` everywhere it appears. It is a method-local, so nothing outside this scope can depend on it.

The second spot is the classification loop. It computes `term - TimeSpan.FromHours(1)` and `term - TimeSpan.FromMinutes(10)`. The names `timeSpanValue120` and `timeSpanValue1210` are unclear to me. They seem to encode 11:00 and 11:50 for term 12, but `term` is a parameter, so for any other term the digits are simply misleading. The comment says the first bound separates "first two hours" from "last hour", and the second separates "last hour" from "term". I name them after those roles: `lastHourStart` for term minus one hour, and `termStart` for term minus ten minutes. That reads naturally in the conditions. `bt < lastHourStart` sets `IsFirstTwoHours`. The overlap test between `lastHourStart` and `termStart` sets `IsLastHour`. The overlap test between `termStart` and `term` sets `IsTerm`.

I also considered the larger cleanup these conditions invite. The chains of `period.Any(x => x.Code == N) || …` could collapse into a code set with one `Any` and `Contains` per rule, and the three overlap tests could become a helper. I am deliberately not doing that here. The request is readability of names with guaranteed identical behaviour. A pure rename can be checked mechanically. Restructuring the boolean logic risks subtle changes in operator precedence. The overlap tests mix `&&` and `||` without parentheses and rely on `&&` binding tighter, and I want to leave those expressions textually intact apart from the identifiers. That cleanup can come later with its own tests.

The edge cases are all about keeping the comparisons exactly as they are. The first-two-hours test stays a strict `<`. The last-hour window keeps `bt >= lastHourStart && bt < termStart`, then `et > lastHourStart && et <= termStart`, then the spanning case `bt < lastHourStart && et > termStart`. The term window keeps the same shape against `termStart` and `term`. The error strings in Russian stay untouched. That includes the W=0–2 message listing 22,23,25,26,51,52,53,54,63,64,65,70,71,72,73,80 and the others, because downstream consumers may match on them.

Nothing else in the project should need to change, since all three names are locals. I still want to search for any other occurrence of `peroud` or the `timeSpanValue` names, in case the same pattern was copied into sibling rules. The comments already describe the bounds in terms of 11:00 and 11:50, so they stay accurate and now line up with the names.

Existing rule tests should pass unchanged, and that is the main evidence here. If coverage is thin, I want tests that pin the boundaries. For term 12, a phenomenon beginning exactly at 11:00 must not be first-two-hours but must be last-hour. One ending exactly at 11:50 must be last-hour but not term. One from 09:30 to 11:55 must carry all three flags. A W=3 block with an empty period must still produce its error.